The client code names the same concepts differently in different places. Compass diagonals are written in mixed camel case in the touch direction helper. The equipment slots that the touch equipment layout binds to do not match the slot names the HUD panel uses, nor the names of the holes they sit under. Every screen should use one agreed vocabulary for directions and equipment slots, matching the shared definitions, so the client compiles against them. Each visible equipment hole should map to the same slot on touch and HUD. Behaviour must not change, only naming.

Right now `DireccionHacia` takes the sign of the x and y deltas and maps each of the eight non-zero pairs to a `Direccion`. It falls back to null for (0, 0). The diagonals are spelled `NorEste`, `SurEste`, `SurOeste` and `NorOeste`. `MedirEquipo` builds nine `HuecoEquipoTactilMapeado` entries. Amuleto, Mochila and Anillo have no slot. The rest bind to `RanuraEquipo` values, but the names are a mix:
- `Casco` and `Escudo` match their hole names.
- Armadura binds to `Pecho`, Arma to `ManoPrincipal`, Piernas to `Piernas`, and Botas to `Pies`.

The HUD panel uses yet another set for the same holes: `Cabeza`, `Cuerpo`, `ManoSecundaria`. So the problem is vocabulary drift. The shared enums are being settled on one set of names, and this file has to follow or it will not build.

I rename rather than add a translation layer or keep old names as aliases. Aliases would preserve exactly the inconsistency I am trying to remove. A mapping layer would add a place where the touch and HUD bindings could silently disagree. The target names are the simple ones that read like the holes themselves:
- directions: `Noreste`, `Sureste`, `Suroeste`, `Noroeste`
- slots: `Armadura`, `Arma`, `Pantalones`, `Botas`, alongside the existing `Casco` and `Escudo`

Behaviour should stay put. The sign pairs map to the same compass points, (0, 0) still yields null, the projected rectangles are unchanged, and the three slotless holes stay null.

This goes beyond this file. The HUD equipment panel needs the same slot names. The entity painter and the terrain renderer are being aligned on the sibling enums: telegraph colour and effect, shape, animation state, neighbourhood sides, terrain bank. The enum definitions change too. I still need to check whether any of these names are persisted or sent over the wire as strings. If so, a rename changes the stored form and needs care beyond a compile fix.

A test should do two things. First, call `DireccionHacia` for all eight neighbours and for the same cell, and pin each expected `Direccion` plus the null result. Second, check that `MedirEquipo` binds each `HuecoEquipoTactil` to the expected `RanuraEquipo` or to null. A cross-check that the touch layout and the HUD panel agree on the slot for equivalent hole kinds would catch future drift.